Every test class repeats its own copy of how a test begins: a fresh save folder, game setup, scene load and settling frames. Some copies seed the random generator and some do not. Tests should all start a game the same way, with the same seed, from one place.

In CampaignTests, Start sets Application.persistentDataPath to the given folder or a new temp directory. It then calls Game.Setup and Open, and returns the path. Open loads the scene and runs Player.Frame twice, and Text reads a named object's Text component. ProgressTests has the same helpers, except that its Text is written with a block body. BossTests has a Start without a scene that seeds Random with 1. FightTests writes the whole sequence inline and also seeds it. So Campaign and Progress runs are unseeded while Boss and Fight runs are seeded, and any fix to the startup has to be made in four places.

I'll move Start, Open and Text into one shared static class. Start gets an optional scene, so BossTests can set p2Controller before opening Dojo, and it always calls InitState(1). Campaign and Progress then import it with a static using and keep their call sites unchanged. The new seed is a behaviour change for those two classes, so their tests need a rerun. Clickable, Save and State stay local to CampaignTests.